Chat message entities, the chat log manager and the XMPP message handler are typed against `MessageS` instead of agsXMPP's client `Message` class. Everything that wraps, logs or dispatches incoming XMPP messages should use `Message` consistently, so the layers agree on one protocol message type.

Today `ChatMessage` keeps its protocol message in `innerMessage`, typed `MessageS`. It exposes it through `InnerMessage` as `agsXMPP.protocol.client.MessageS`. Its protected constructor also takes a `MessageS` and copies From, To and the bare strings from it. Subclasses and callers are built around the same type. So I can't retype just this file: the `IChatMessage.InnerMessage` contract, the `TextChatMessage` and `CustomMessage` constructors and their private `Process*` helpers, both `IChatLogManager.Create` overloads and their implementation, and the connection's `OnMessage` handler with its `is`/`as` check all have to move to `Message` together. Otherwise signatures stop matching. Doc comments that name `MessageS` should follow.

The name `Message` can be ambiguous wherever `System.Windows.Forms` is also imported. In the entity I keep the property type fully qualified. Files that pull in both namespaces, like the test, probably need a using alias to `agsXMPP.protocol.client.Message`. Other files still need a look for the same clash. A test should build history messages through `ChatLogManager.Create` and check that they are logged. It should also check that From and To come through from the wrapped message.